Cancelling a form that was opened from a parent list can go wrong when the parent's row for that object was never added to the parent's table. One case is a new object still being added. Closing or cancelling such a form should leave the parent table untouched and not fail.

Today RemoveParentRow checks only two things before it calls ParentObjectsTable.Rows.Remove(ParentObjectsRow): that ParentObjectsTable is non-null and that ParentObjectsTableEqual is set. Neither check tells me whether ParentObjectsRow actually belongs to that table's rows. A new object still being added may not be in the table yet, or the row may already have been removed somewhere else. In both cases the removal is asked for on a row that is not in the table, and that probably throws.

The simplest guard is to also require Rows.IndexOf(ParentObjectsRow) >= 0. The client data layer's cancel logic is getting a similar IndexOf check for inserted rows, so I keep the two consistent. When the row isn't present, the whole block is skipped, so ParentObjectsRow is no longer reset to null in that case. I still need to check whether any caller relies on that reset. A test should cancel a form for an object whose row is not yet in the parent table and expect no error and no change to the table.